In the list-form settings screen, choosing a visible column and pressing the up or down button swaps the column's order with its neighbour's, but the list box does not follow. The column is not shown in its new place, and the selection does not stay on it, so a second press does not carry the same column further. Users expect each press to move the chosen column one place visibly, keep it selected, and have the new order saved.

Today the Up and Down click handlers take the selected column's id (cid) and its neighbour's (aid). They look each one up in istListFormColumn with Select and swap their listformcolumn_Order values. Nothing else happens after that. The list box is bound through VisibleColumnsView, probably sorted on the order column, but on the runtime here the bound list is not redrawn when only a field of an existing row changes. The selection also stays on the same index rather than on the moved column. So the display lags, and the next press acts on whichever row now sits at that index.

The fix is to add two steps to both handlers after the swap. First I get the CurrencyManager for VisibleColumnsView from the list box's BindingContext and call Refresh, which makes the list box re-read the reordered view. Then I set SelectedValue back to cid so the moved column stays chosen. I could instead set SelectedIndex to the old index plus or minus one. Selecting by value is sturdier because it doesn't depend on how the view sorted the rows. Setting SelectedValue fires VisibleColumnsListBox_SelectedIndexChanged, which I should check is harmless when it runs there. Moving past the top or bottom is presumably already guarded wherever aid is found, and I leave that as it is.

The test should click a column in the list, press Up twice and check that the same column name is now two places higher and still selected. It should do the same with Down. It should then save, reopen the form and confirm both columns are in their new positions.